When the payment reminder is sent for a partner, a failure while preparing the report or rendering it to PDF is not caught at that point, so it escapes the per-partner send instead of being logged as a failure for that partner. Also, if every receivable row has a null Delay, or every row has a null NotificationCnt, the sanction checks throw, and the whole partner transaction is rolled back, including the notification. I want report failures logged with the partner's name and reported as a failed send. Missing delay or count values should simply mean no sanction, and the notification should go through.

Today the per-partner send calls PrepareReport and then reportLoader.ExportToStream with no handling at that point. If either throws, the exception leaves the method, and any logging or recovery depends on the caller, which I still need to check. The comment notes that the PDF is rendered before the connection opens, so a failure here leaves nothing in the database. That makes it a clean place to stop for this partner: write an error line and return false, the same as the method's other failure outcomes.

I am wrapping the two calls separately instead of in one try block. PrepareReport overwrites ClientNo on the rows, and partnerName and reference are read after it. For the PrepareReport failure I take the name from filteredDataSet.FinanceReceivable[0].PartnerName directly, since the local isn't set yet. For the export failure I use the partnerName local. The message is the same Hungarian text in both cases, with e.Message appended, logged through Logger? at LogEntryType.Error. The variable types become explicit: ReportLoader, and byte[] for the stream. I need to confirm that ExportToStream returns byte[] here, because the name suggests a Stream.

The sanction checks are the second problem. Each one filters out null Delay or null NotificationCnt rows and then calls Max. Enumerable.Max throws on an empty sequence of a non-nullable value type, and the existing comments admit this rolls back the partner's transaction, including the notification. All-null values are not an error, so I project to the value and add DefaultIfEmpty() before Max(). Assuming the columns are int, that gives 0 when the sequence is empty. Each check only runs when its threshold is greater than 0, so a default of 0 can never satisfy the >= comparison, and no sanction is applied. I considered casting to a nullable int and using Max, which returns null on empty. But then the comparison would need a null check, and the default-value approach keeps the condition unchanged. I'm updating both comments to describe the new behaviour.

Edge cases: a negative threshold can't trigger anything because of the greater-than-zero guard. If Delay could ever be negative, the default of 0 never becomes the maximum when real values exist, because DefaultIfEmpty only adds the default for an empty sequence. wasSanctioned still gates the count check exactly as before.

Tests should cover these cases. A partner whose rows all have null Delay, with a positive delay threshold, is notified and not sanctioned, with no rollback. The same holds for all-null NotificationCnt. A throwing PrepareReport, and separately a throwing export, each return false, log an error containing the partner name, and leave nothing written to the database.